Thumbnails fail when the image paths contain backslashes and the site runs on a runtime that maps them to real path separators. Image.FromFile and Bitmap.Save hand the raw path to GDI+, which cannot open or write the file. MakeThumbnail should read the source and write the thumbnail on any host, so image uploads keep working.

MakeThumbnail today opens the source with Image.FromFile(originalImagePath) and writes the result with bitmap.Save(thumbnailPath, ImageFormat.Jpeg). Both pass the path string straight to GDI+. The callers probably build paths with backslashes. The managed file APIs on this runtime map those backslashes to the platform separator, but GDI+ opening a file by name does not. So a path that File.Exists accepts can still fail in FromFile or Save. The cropping and scaling logic is fine. Only the I/O boundary is wrong.

I'll open the source with File.OpenRead, decode it with Image.FromStream, and save the bitmap into File.Create(thumbnailPath), each in a using block. That keeps GDI+ away from path strings entirely. The source stream has to stay open for as long as the Image is in use, so it is disposed only after the image. I'd rather not rewrite the path strings here, because the runtime already handles separators for stream APIs. I'm leaving the mode, width and height handling alone. A test should upload JPEG and GIF images through UploadService and check that the stored file can be fetched and has the thumbnail size. The upload test expects 230×230.